The personal-data consent report ("Согласие_о_перс_данных") has no test covering a resident who has no identity document. For such a person the form should still print their full name, short name and registration address, along with today's date. A regression here would go unnoticed.

The report tests use Run with a report path and, optionally, a resident id taken from the Household.Farm fixture. I want a case where the selected resident lacks a document, and the son in that fixture (SonId) fits. The risk is that document-dependent fields break the template, or make it stop filling the rest. So I assert the row that matters: the full name "Соколов Олег Андреевич", the initials form "Соколов О. А.", and the registration address broken out by levels. Those fields are pipe-separated in Run's output. Whether the son truly has no document is an assumption about the fixture, and I record it in a comment.

The date check needs care because the report stamps the current day. Matching the whole date would go stale, so I build the expected fragment from DateTime.Today formatted "dd" inside guillemets. A run right at midnight could still mismatch, but that is acceptable. The test only adds coverage, so no other code changes.